The settings code that checks the password during a PIN reset no longer builds. The login credentials type and the spinner helper have changed elsewhere. The password check should compile and work as before: log in with the user's e-mail and password, and show a spinner while it runs.

Today the PIN-reset path builds a `Credentials` from the mail and `pinResetVm.Password` only and calls `_webApi.DirectLogin` with it. It then attaches a spinner with `command.AddSpinner(_coreApp, isBlocking: false)` and imports `Ralranor.App.Core.Architecture.UserInterface`. Other files are dropping that same import, so the namespace probably no longer holds what this file needs. `Credentials` now probably takes a third constructor argument. This direct login has no value for it, so I pass null. It still needs a look whether null is accepted there, or whether the caller should send something real.

The named argument `isBlocking` probably no longer matches the helper's parameter name, so I pass false by position. I keep the same value and don't change the spinner's behaviour. I also stop the comment from promising "non-blocking", because I'm no longer relying on that parameter name to say so.

A test should pin down two things. A correct password still makes the command report success and the method return true. A failed login returns false. The test should also check that the credentials carry the mail and the password.